Recruiting a new character charges the coin and token cost even when the recruit is refused, because a character is already waiting for a decision or the roster is full. The player loses currency for nothing. The recruit drop-chance labels are also wrong: integer division truncates the percentages, and an empty rare or common pool divides by zero. Only successful recruits should cost anything, and the chance text should show sensible values.

Right now `CreateNewCharacter` calls `SaveLoad.Instance.TakeCoins` and `TakeTokens` first. Only after that does it check whether `subjectOfDiscussion` is set, or whether the roster is full, in which case it shows `wmRosterIsFull` and returns. Both early returns keep the payment. I'll move the two take calls to just after those guards, so nothing is charged unless creation actually goes ahead. The alternative is to refund inside each early-return branch. That duplicates the logic and is easy to miss when someone adds another guard later, so I'd rather not. It still needs a look whether anything after the guards can also bail out after charging, and whether callers check affordability before calling.

In the chance display, `RareChance / RareClones.Count` and `(100 - RareChance) / CloneBase.Count` look like integer arithmetic, probably because `RareChance` is an int. The result gets truncated before it is stored as a float, and an empty list throws. I'll cast to float and use `100f`, and return 0 when a pool is empty. Tests should pin these cases: coins and tokens stay unchanged when recruiting is refused for a full roster or a pending decision, and a pool with zero clones shows a 0% chance without throwing.